Two bugs in the friend chat/profile code. Saving new messages before older ones have been read loses the history that is already cached on disk. Fetching your own profile on the driftwars bundle permanently changes the friend's ID, which breaks later lookups and saves for that friend.

Two separate problems sit in IMResponeFriend. In the save path, new messages go into cacheMessages before the file is written. Nothing guarantees that the existing history was loaded into the cache first. If the cache is still empty, the later file write probably ends up holding only the new batch, and older messages drop out of memory. So I call LoadOldMessages before cacheMessages.AddRange. I should check that LoadOldMessages does nothing on repeat calls and does not append duplicates. I should also check how it behaves when msgsFilePath does not exist yet.

In getProfileInfo, when the friend is the current user and the bundle is com.norvotor.driftwars, the code appends a suffix to friendID itself. The first such call mutates the field, so the suffix leaks into every other use of friendID. I copy the ID into a local requestID and apply the suffix only to the form field. A test should confirm that friendID is unchanged after repeated profile requests. A second test should confirm that saving onto a populated file keeps the old messages.